Across the codebase, calls that clone prefabs still cast the result with `as SpriteRenderer`, `as Unit`, `as Transform`, or a C-style cast. Unity's generic Instantiate already returns the prefab's own type, so these casts are redundant noise. We want them gone, with behaviour unchanged, so the code reads cleanly and stops hiding typing mistakes.

In Hunt, the background scatter loop, CreateBgObj and InstantiateUnit each clone a typed prefab field: an element of bgSmallObjs, bgObjs, or Global.instance.preUnits. Each call passes the transform as parent and then applies `as SpriteRenderer` or `as Unit`. Because those arrays are typed, the generic Instantiate<T>(T, Transform) overload is chosen and already returns T. So the `as` never changes anything. Worse, it would quietly turn a type mismatch into null instead of a compile error. Dropping it keeps the same overload and the same result, and it moves any mismatch to compile time.

The same pattern exists in Plane, GameFloor (including the `(float)` casts on cellCols/cellRows, which are redundant next to a 2.0f divisor), BoxUnit, StageEditor, Visit, Lobby, SquadBox, SpawnEffect, Unit and MonBox, so I clean all of them together. No new test is needed beyond confirming the project compiles and the Hunt scene still spawns its scenery and unit as before.